The people command in this toolbar still checks read rights through the old special-node permission scheme. Rights that administrators now set on the people tab feature are not honoured there. The click-time check should follow the feature permissions, like the other screens moving to that model.

On every click, the handler calls `PermissionManager.HasAccess`, passing `SpecialNodes.JCPeople` and `ActionRight.Read` cast to `int`. If that fails, it shows `UIStrings.InvalidReadRights` and returns. The problem is that this asks the legacy node tree rather than the feature the rights are configured on. The documents, preferences and corporation screens are being moved the same way. So I point the call at `FeatureIds.MainPeopleTab` with `BTFeaturePermission.Actions.Read`.

I keep the check inside the click handler rather than caching it when the toolbar is built. The comment states that rights changes must apply without reopening the menu, and the error path stays the same. With the casts gone, the `JaltetroFolder` and `CollectionView` usings look unused. I still need to confirm nothing else in the file needs them. I also need to confirm that `BTFeaturePermission` resolves through an existing using, since some other files fully qualify it while others rely on `using OBVATO.Core.BusinessTools;`.

A test should cover three cases:
- A user with read rights on the people tab feature gets through.
- A user without them gets the error and nothing more.
- Revoking the right between two clicks takes effect on the second click.